In GUIController, the shared Unity Ads ShowOptions field is named `opt`, and its doc comment just says "The opt." Neither tells a reader what the field holds. It should get a descriptive name and a doc comment saying it is the options object every Unity Ads call is shown with. Ad behaviour must not change.

The field `opt` in the Ads region is created once when the singleton instance is set up. UnityAdsCallback is attached to its resultCallback at that point, and the field is then passed to Advertisement.Show("rewardedVideoZone", ...) whenever a level or protection reward uses Unity Ads. The name says nothing about this, and the doc comment only repeats it. A nearby comment already explains that one ShowOptions is reused so the callback is attached only once. I am renaming the field to `showOptions` and rewriting its summary to match that comment.

This is a pure rename within one class. The field is private, so only references inside GUIController need updating: the construction, the callback subscription and the Show call. I still want a quick search of the project to confirm nothing reaches it by name, such as through reflection or serialized data. The reward paths and the Supersonic fallback stay as they are. The only thing a test needs to pin down is that a Unity Ads reward still triggers UnityAdsCallback exactly once per ad.